When a deer is revived with a life essence, it should come back at full health and full food, with the hunger display matching. While it lies dead it should not move even if the player holds a direction, and once revived it should respond to input normally.

On revive, playerHealth broadcasts "showHead" and then calls gotHealth(10) and gotFood(10). Those are the normal pickup handlers. They probably add to the current values, or apply pickup rules that don't suit a revive, so the deer may not end up at exactly 10. They might also trigger pickup side effects. I'd rather state the revived condition directly: set health and hunger to 10, reset hungerCounter so a leftover count doesn't bite right away, and send "updateHunger" to the gui myself, since I'm no longer going through gotFood. Whether the health display refreshes on its own still needs a look.

For the test I reset the host and give one power. I apply 6 damage and hold p1horizontal to the right before the deer dies, so input is already held during death. While the deer is dead, X must stay at 0. After a short run past the revive, Stats.health must be exactly 10 and X must exceed 1, which shows movement resumes once revived. The scene must log no errors.